Setting up the host's firewall rule and HTTPS URL reservations is fragile. Whether the firewall rule already exists is decided by searching netsh's output for the process name, not the rule's own name, so under Mono the rule is not recognised and repeat runs can add duplicates. Reading back existing urlacl ports only works for "+:" hosts, and other host forms make parsing throw. A user name containing spaces breaks the urlacl command. Setup should be idempotent and robust to these forms.

Today the firewall-rule helper runs "netsh advfirewall firewall show rule name=" plus ruleName. It treats the rule as present if any output line contains Process.GetCurrentProcess().ProcessName. Under Mono the process is mono itself, so that match says little about whether our rule exists. The caller already passes a distinct ruleName, so I'll search the output for ruleName and drop the process-name lookup. The code that adds the rule when it is missing also needs changing, since it names the rule after the process rather than ruleName. Otherwise the check would never match what it creates. A test calling CreateFWRule twice with "Rule." plus the process name should leave exactly one rule.

The urlacl parser finds the "/serviceName/" index and then takes o.IndexOf("+:") as the start of the port. Lines with "*:" or a host name have no "+:", and a stray "+:" earlier in the line would point at the wrong place. Either way Substring or int.Parse throws. Anchoring on the last ':' before serviceNameIndex works whatever the host. Subtracting one keeps the existing "+2" substring arithmetic unchanged. A line with no ':' before the service name would still fail, so reservations listed under "*" or a named host are worth a test.

The add urlacl command passes user=\Everyone unquoted, which netsh splits if the name has spaces. Quoting the value fixes that. Separately, _ExecuteCommand waits for exit but never calls Close on the Process, so I'll close it to release its resources. The same fixes belong in the sibling helper class.